Doc comments and inline comments across the Infrastructure services view models and QueryService are written in a mix of Russian and German, so readers who don't know those languages can't understand them. Rewrite these comments in English, including the StatsVm statistics snapshot and its StatThread record. The result should be consistent, readable documentation, and the meaning and code behaviour must stay as they are now.

StatsVm currently describes itself and several of its members in Russian. That covers the StatThread record ("one row of the top threads"), the class summary for the performance-report snapshot, MyReplyMedianHours, and the three ranked lists LongestThreads, FastestRepliers and SlowestRepliers. Sibling files in the same namespace use German for DashboardVm, MailListItem, CalendarItemVm, ClarificationVm and AwaitingMeItem, and QueryService mixes Russian comments into its summaries and the daily-chart block. The result is a codebase whose API documentation is unreadable for most contributors. I'm translating the comments in place and not restructuring anything. Renaming members or adding extra docs would widen the scope without need.

The main risk is mistranslation, so I'll keep each comment faithful to what the member holds. LongestThreads is ordered by message count. FastestRepliers and SlowestRepliers are correspondents ranked by median hours. MyReplyMedianHours is the median hours of my replies to other people's inbound mail. Record signatures, property types and defaults such as Array.Empty stay untouched, so nothing observable changes. There's nothing to unit-test. A build and a quick check that the XML doc comments are still well-formed are enough. Later I should probably grep for any remaining non-English comments in the project.